The signature label keys in the common constants class duplicate, as raw strings, the keys that LanguageOption.LANGUAGE_DICT uses. If a label key is renamed or misspelled on one side, the signature labels silently fail to resolve. The keys should come from one source so the two sides cannot drift apart.

Right now KEY_DESCRPTION, KEY_EMAIL, KEY_COMPANY, KEY_POSITION and KEY_SIGNED_TIME are literal strings such as "LABEL_SIG_SIGNER" and "LABEL_SIG_MAIL". A comment says they are meant to match entries in LanguageOption.LANGUAGE_DICT, but nothing enforces that. The cause is plain duplication: the same keys are typed in two places. I will point each constant at the matching LanguageOption constant (LABEL_SIG_SIGNER, LABEL_SIG_MAIL, LABEL_SIG_ORGANIZATION, LABEL_SIG_POSITION, LABEL_SIG_SIGNING_TIME). This only compiles if those are public const strings, because a C# const can only be initialised from another constant. I still need to check that they exist in that form, and that LanguageOption resolves from this namespace.

I keep the existing KEY_ names rather than replacing callers with LanguageOption references. That keeps call sites untouched, including the odd spelling of KEY_DESCRPTION. The string values should stay the same, so behaviour is unchanged as long as the LanguageOption values equal the old literals. I also need to confirm that LanguageOption does not in turn reference these constants, which would be a circular definition. A test should assert that each KEY_ constant exists as a key in LANGUAGE_DICT.